The TransactedChat sample still reads its acknowledge mode from constants on the Session interface, which the session API is moving away from. Update the sample so that it compiles against the reorganised JMS API and still creates its sessions in auto-acknowledge mode.

TransactedChat creates two sessions: a non-transacted subscribe session and a transacted publish session. Both pass Session.AUTO_ACKNOWLEDGE to createSession. The acknowledge-mode constants are moving off Session and into a separate SessionMode class. The other samples, QueueRoundTrip, ReliableChat and the topic sample, switch to SessionMode the same way. The client consumer code moves to its own AckMode class, and that class is defined in terms of Welrano.Jms.SessionMode. So this sample has to follow, or it will probably stop compiling once Session no longer carries those fields.

I only swap the qualifier, to SessionMode.AUTO_ACKNOWLEDGE, and leave the transacted flags as they are. Behaviour stays the same: the subscriber still auto-acknowledges, and the publish session is still transacted. I don't use the client-side AckMode, because it lives in Welrano.Client.Jms.Impl, and a sample should use the public JMS API. I still need to check that SessionMode resolves through the file's existing using directives. The check that matters is that the sample builds and that messages still flow and commit as before.